When a Jissouseki dies from the danger path that ends in game over, the game records the game-over results but never shows the death message. The death also never finishes, so the creature's live status does not reach dead. The death should display the info text and leave the creature dead, as other deaths do.

In js5Think, the method that handles this fatal path sets _root._world._GameOverResultBodyNumber and _GameOverResultUnkotank and then just returns. It does not start the follow-up sequence. The dead-state transition and the "[파킨]했습니다" InfoText probably both live in cPakinKo2. It is a coroutine, so it has to be started with StartCoroutine; calling it directly would do nothing. I start it after the results are written, so the stored results stay the same. The other death paths probably already use this routine, and reusing it keeps the message and the state change the same everywhere. I still need to check that it does not store results a second time or clash with the _GameOver2 handling.

The existing DangerTests case checks the upload line, _GameOver2, the Unkotank result, GR_PakinJS and GR_MinLivingJSTime. Because the coroutine runs over several frames, the test should wait with Until, up to 3f, for output to contain the InfoText line that starts "미도리 쨩이 [파킨]했습니다.\n사육기간：". Then it should assert that Live.LiveStatValue equals js5LiveMgr.LiveStat.dead.